In the Xmas tutorial step that points at the Christmas tree icon, the highlight rectangle is set to catch raycasts, so it can intercept the tap the player is told to make. The highlight should be visual only, so the tap reaches the tree's overhead button. The file also carries a using that it does not need.

This step shows an overhead arrow and a highlight rectangle at christmasTreeView.iconHolder.icon.worldPositionProvider. ShowRect is called with raycastTarget: true. The following Do block clears overheadUIButton.onClick and probably rewires it to move the tutorial on, so the player must actually tap that button. A rectangle drawn over the icon that is a raycast target probably swallows the tap, or at least competes with the button for it. Calling ShowRect with only its size and offset probably leaves it non-blocking, assuming the default is false. I still need to confirm that default. I am not adding a click handler to the rect instead, because the button wiring in Do already carries the step's logic.

The same ShowRect call appears in the sibling Xmas tutorial steps, so they need the same fix for consistent behaviour. I am also dropping the GalraLio.MyGym.Legacy.CameraViewPoint using here and in one of those siblings. It looks unused, but I still need to check that nothing in the file depends on it. A test, manual or automated, should show that tapping the highlighted tree icon fires overheadUIButton's listener and advances the tutorial.